When a change to a registered import declaration (DovozSD) is approved through a C_R_POSD (CZ387A) reply, the stored record should end up in the accepted state. It should also hold the items carried in the reply, with the item count AOSD05 matching them. Nothing currently checks this, so a regression could leave stale items or a wrong count after approval without anyone noticing.

This work adds test coverage only, and no production code changes with it. The existing tests in this class start an AppServer, feed a message through Receive and then check stored state, as the TCP release test just above does. I'm following that pattern. I build a DovozSD with a fresh MRN in AOSD01, put it in state Registrováno with one AISD item and AOSD05 set to 1, and save it with VlozDovozSD and then UpravDovozSD. I pass a ZprávaC_R_POSD whose XML carries the MRN and two empty AISD elements. Starting from one item with a count of 1 lets the test tell "replaced from the reply" apart from "left unchanged".

The MRN gets a tick-derived suffix so repeated runs don't collide on rows already in the database. After receiving, I reload the record with NactiDovozSD and assert three things: the state is Přijato, AISD.Count is 2, and AOSD05 is 2. The last check pins that the count follows the stored items rather than keeping the old value. The AOSD05 casts through CeleCislo and long look awkward, but they mirror how the type converts. Whether the handler really produces these values still needs checking against the C_R_POSD processing code. If the test fails, the fix probably belongs there.